The contact-us send code uses local names that read like fields or carry the wrong meaning: `_client` for a local HttpClient and `RegUrl` for a URL that has nothing to do with registration. Rename them so the code is easier to read, matching the naming cleanup across the other views, with no change in behaviour.

In the contact-us handler, when `Connectivity.NetworkAccess` reports Internet, the code creates a local `HttpClient` named `_client`. The leading underscore suggests a class field, but it is a using-scoped local. The query URL is stored in `RegUrl`, which looks left over from a registration flow, but it actually points at "user/contactus" and carries the escaped subject, message and `Settings.UserID`. Both names mislead anyone reading the method. I will rename them to `client` and `url`, the same plain style other views are moving to for their HttpClient locals and URL strings.

This is a rename only. The escaping, the null-to-empty fallback, the empty `StringContent` body, the success check and the alerts all stay exactly as they are. I am not switching to a shared HttpClient or changing how requests are built, because that would change behaviour. Both names are locals, so nothing outside the method depends on them. No new test is needed beyond a build and one manual send still showing the success alert.